Typing a complete but impossible date, such as a 31st of a short month, into the date field crashes the screen instead of falling back to today's date. Leaving the Id box also loads or resets records even when the form is not in alter or delete mode.

The date handler treats any trimmed text of length 10 as a finished "00/00/0000" mask and passes it straight to Convert.ToDateTime. A filled mask can still hold a date that does not exist, and then the conversion throws. I'll keep the length check and add DateTime.TryParse, reusing its parsed value for database, so invalid dates take the same else path as partial input. A try/catch around the conversion would also work, but TryParse keeps one branch for every fallback. A test should pin that an impossible date gives the current date and that a valid date still reloads the grid.

The Id leave handler's comment says the lookup is meant for alter and delete modes, yet nothing checks the mode. I'll return early when altera is 0, which is probably the idle or insert state, so typing there neither loads a record nor resets the form. The other altera values still need a look to confirm they map to alter and delete.